Determining the damage catalogue label for a selected project does not work. gSchadenstabelle passes the project folder from gProjektPfad straight into the checks, so they get a directory and not the project's database. The result is a wrong label or "Fehler". The label should come from the project's .mdb file, so the catalogue is identified correctly.

Right now gSchadenstabelle hands gProjektPfad to PruefeUmsetzung, PruefeNeu and PruefeArt. After a project selection, gProjektPfad holds the project's folder, not its database. The checks therefore open a directory. That probably fails or returns nothing useful, which ends in "Fehler" or a wrong branch. The fix is to build the database path once from gProjektPfad plus gProjektName plus ".mdb" and pass that same string to all three checks. The branching on the PruefeUmsetzung result stays as it is: 1 goes to PruefeNeu, 0 goes to the PruefeArt switch, anything else gives "Fehler".

I could change what gProjektPfad holds instead, but other code probably relies on it being the folder, so I keep it local. The concatenation assumes gProjektPfad ends with a path separator. I need to check how the selection sets it. gProjektName must be set as well. I also update the doc comment. A test should set a folder and name and then confirm that each check gets the full .mdb path.